The currency-parsing code in this page is cluttered with noise that makes it harder to read and maintain: throwaway variables that only copy another string, a doubled semicolon, and values wrapped in empty-string concatenation plus redundant string conversion before use. None of this changes what the app shows, but it obscures what the parsing actually does and invites copy-paste of the same habits. I want these spots tidied so the intent is plain, with the currency list, colours, rates and labels shown to the user staying exactly as they are now.

The parsing routines strip brackets and braces from the downloaded text and then split it. In two places the stripped string is first copied into a local (RateStr, later StockStr) whose only use is the next line's Split call; the copy adds nothing, so splitting str directly is equivalent. The download path does the same with url, which just holds DEFAULT_CURRENCY before being appended to the query address, so I can concatenate DEFAULT_CURRENCY straight into fullUrl. There is also a stray second semicolon after the Trim() that builds field; harmless, but it reads like a mistake.

The more interesting spots are the expressions like ("" + fields["c"]).ToString().StartsWith("+") and price = "" + fields["l"]. Each value put into fields comes from fieldAndValue.Substring(...).Trim() followed by Replace, so it is already a non-null string, and the later fields.Add(field, value) is probably adding to a dictionary whose value type is string; I still need to check its declaration, because if the value type were object the direct StartsWith and Insert calls would not compile. Assuming it is string, prefixing "" and calling ToString() are no-ops. The only case where "" + x differs from x is x being null, which cannot happen here since Substring never returns null. A missing key ("c", "t", "l", "cp", "lt") throws the same way before and after, so that behaviour is unchanged rather than introduced. For name, Insert(3, "/") still requires the ticker to have at least three characters, exactly as today.

I am deliberately not restructuring the parsing further, such as replacing the hand-rolled splitting with a JSON reader or fixing the handler being attached after GetWebResource starts, even though the surrounding comments point at those fragilities. Those would change behaviour and deserve their own work; this pass should be purely mechanical so it is easy to review. The positional stockArr[3] lookup also stays as it is.

Nothing outside these methods needs to change, since no names visible to other code are altered. A test, if the parsing can be exercised in isolation, should feed a sample response with positive, negative and unsigned "c" values and confirm the resulting Currency items carry the same name with the slash after the third character, the same price, change, changePer with a trailing percent sign, tradeTime, and LimeGreen, Red or default colour as before, plus the same fourth-field rate extraction.